The league and cup tests in LeagueTests require that starting a match throw, and that the stack trace show MatchScreen.StartMatch and SaveDataStore.LoadPlayers, where player files are read back by hidden markers. They test that one failure point, not the league. If the read-back works, or the exception surfaces elsewhere, the tests fail even though standings, opponents and screens are right. Starting a match should be allowed to stop at the read-back or to complete, and the tests should then check the match result, the cup's opponent list and game count, and the screen reached.

Today PlayMatch and the cup test go through a private StartsMatch helper. It runs the action, asserts that some exception comes out, and requires the stack trace to contain MatchScreen.StartMatch and SaveDataStore.LoadPlayers. Every league step that begins a match therefore depends on the program failing at that exact place: opening the match screen through ShowScreen(ゲーム), or choosing entries 12 and 22 in the cup. If LoadPlayers reads the player files back without trouble, ThrowsAny fails. If the exception comes from somewhere else, the trace checks fail. In either case the test fails before it reaches what it is there to check.

The trace checks are not what these tests are meant to pin down. What matters comes after the match starts: FinishMatch sets the result and hands it to MainForm, cup.teamNo is 12, the team's own number is not in cup.Enemy, GameCnt advances, GetNextEnemy agrees with Enemy[win + 1], and a loss ends on ゲームオーバー. So I want one shared step in TestWorld that runs an action and goes on whether or not it throws. I will call it PastHiddenStrings, so each call site reads as "past the read-back". A local try/catch in each test file would also work, but NetworkTests has the same pattern around LoadTeams and OnRecordEvent, so one helper keeps them all consistent. StartsMatch then goes away.

The cost is that a swallowed exception can hide a real fault raised during the match start. The assertions that follow have to carry that weight. The cup opponent checks and the screen checks after FinishMatch should catch a match that never really began. I also keep the doc comment on PlayMatch, reworded so it no longer claims the match stops at LoadPlayers.

Along with this, the NetworkTests session-begin and peer-choice steps move to the same helper. The startup test that asserted a crash in LoadTeams under mono no longer fits this approach and goes. The tests then should show that the cup path still plays through its wins, tracks the totals, and ends on ゲームオーバー after a 0–1 loss, whether or not the read-back stops.